Replacing a named custom XML part with content that is not well-formed loses the part that was stored before, because the old part is gone before the new content is rejected. The quick reports' input variables are kept this way. A failed replacement should fail and leave the previous part intact, as storing already does.

Today UpdateCustomXmlPart looks up the part behind the name's property and deletes it first. Only then does it call parts().Add(xml, Type.Missing) and point the property at the new part's Id. If Add throws on malformed xml, the old part is already deleted, and the property probably still holds an Id that resolves to nothing. The Store path already keeps the old content on failure, and the quick reports' input variables deserve the same.

I'll fetch the old part first, add the new one, and delete the old one only after the add succeeds, then set the property. If Add throws, nothing is deleted and the property is untouched. When no part exists yet, old is null and the delete is skipped. I'll extend the existing CustomXMLPartsHelperTests theory so it runs for word and excel. It should store "<Root>1</Root>" under Welralin_InputVariablesId, assert that updating with "<Root>" throws, and assert that GetCustomXmlPart still returns "<Root>1</Root>".